The test base class has two thin wrappers, `control<T>(name)` and `buttons(name)`, that only forward to the generic `get<T>` accessor for private form fields. Tests mix all three, so one lookup reads three ways. Remove the wrappers and use `get<T>` everywhere, so test code reads uniformly and there is less helper surface to keep up.

In the shared test base, `control<T>` is constrained to `Control` and simply returns `get<T>(name)`, and `buttons` returns `get<Button[]>(name)`. They add no behaviour. Tests already call `get<int>("finalCursorX")` right beside `control<CheckBox>(...)`, so the wrappers only add naming noise. Rather than keeping one wrapper and routing everything through it, I'll drop both and call `get<T>` directly. It already handles both controls and the `Button[]` field. The only thing lost is the `Control` constraint, which was never a real safeguard for reflection lookups by name.

Every caller has to move: the export test's `selectC64Colour` calls and the `charsetCheckbox` toggle, the drawing tests' radio buttons, picture boxes and colour buttons, and the image tests' labels, text boxes and track bars. Other test files probably use the wrappers too, so I still need a full search. Once the helpers are gone, the compiler will catch any call I miss. I'll also fix the `openPicture` comment, which wrongly says 320x200 when the size is a parameter. Behaviour stays the same, so the existing tests passing unchanged is the check.